The version string "0.2.63" is hard-coded in every User-Agent header and in the "upd-0.2.63" tags sent to the server. Each release therefore has to edit many files, and any copy that is missed misreports the version. All of these should follow the app's single version value. The JSON array helper's awkward name should also be cleaned up.

Right now every outbound HTTP request builds its User-Agent from the literal "DalvoVel/0.2.63". That covers the updater download, Feed's HEAD probe and WebClient, the pay and status calls, brand stats, and the titan gprice post. The same literal appears in the "upd-0.2.63" giVer tag and in the GipCodec.Build tag. If the version is bumped in one place and not the others, the server sees mixed versions. I'll build each of these from AppInfo.Version instead, so there is one value to bump. AppInfo already exists because AppInfo.Hosts is used, and I still need to confirm it exposes Version as a bare number without a "v" prefix. While I'm in GipCodec.Build I'll swap the magic 90 for GipCodec.KeepDays and make sure that constant is defined with the same value.

Json.AsArrayImpl has an odd "Impl" suffix, so I'll rename it to Json.AsArray and update the updater's files map, Feed's private wrapper, and the list reader. A test should check that the User-Agent and giVer strings match AppInfo.Version, and that AsArray still turns null into an empty array.